In the hotbar, dragging an item onto an empty slot past the last item currently breaks the game rather than being handled. Because the hotbar has no gaps, such a drop has nothing to swap with. It should log an error, leave the item order unchanged, and let play and later drags go on as normal.

The existing test drags between filled slots, for example "drag 0 1", and checks that GAMESTATS.items swaps and that "show" reports the new slot0Name. The hotbar keeps its items packed with no gaps, so a target index beyond the item count, such as slot 4 when only two items exist, points at nothing. The swap code probably indexes the list without checking this, which throws or corrupts the order. I'll have the drag handler check both indices against the item count. If either is out of range, it reports through the engine's error log (Engine.errors) and returns without touching the list. I'm not clamping the target to the last item or moving the item to the end, because either would silently do something the player never asked for.

The test should confirm that exactly one error is logged and that the order stays Wheat, Carrot. It then clears the errors and runs another valid drag to show that later drags still work and the game did not stop.